In the overlay's grid layout, the shaded band behind the subtitle and details rows is called boxParseSettings, but it has nothing to do with parse settings. The name misleads anyone reading or changing the layout. It should be named for what it is, with no change to how anything looks or behaves.

The BoxView is created with color 0E3B60, and the comment says it is one shaded band behind both the subtitle and details rows. It is added to the grid at column 0, row 1, spans two columns, and has a row span of 2 to cover rows 1 and 2. Its variable name, boxParseSettings, probably comes from some other view. I could fix the confusion by adding a comment instead, but a comment would only restate what the name ought to say. So I am renaming it to boxSubtitleBackground, which pairs with labelSubtitle placed in the same cell.

The rename has to cover the declaration and every later use: the Children.Add call, SetColumnSpan and SetRowSpan. The variable is local, so nothing outside this method refers to it. Similar misleading local names in other views are getting the same treatment. Behavior does not change, so a compile check and a visual look at the overlay are enough.